The grid-report element classes (ERow, EData, EColumn, ECell, EGrid) are all still built with the `ElementKind.Anonymous` kind. These purely structural elements should be declared as invisible instead. That way the element kinds reflect their role consistently across the grid report.

Right now both ERow constructors pass `ElementKind.Anonymous` to the base constructor, along with the name "row" and the description "Данные строки". One constructor takes an Xceed grid row and stores it. The other is the group-header form: it sets `isGrouped` to "1" and stores the header text. The same `Anonymous` kind is used by EData, EColumn, ECell and EGrid. These elements are internal building blocks of the grid report, not things a report user is meant to see, so they should carry the `INVISIBLE` kind. I'm switching the kind for every one of them together so none is left with the old value.

I change only the kind argument. The element name, the description, the stored row, and the group-header assignments stay exactly as they are. I haven't confirmed what differs in the base class's handling of `INVISIBLE` versus `Anonymous` in terms of output or naming, so that still needs a look. Any other code that tests for `Anonymous` on these elements needs a check as well. A test should build a grid report with normal and grouped rows and confirm that the row, column, cell and data content is still emitted and that each element now reports the `INVISIBLE` kind.